The public static fields on SchoolPage that other code sets and reads are named `_variablePlayerIdIOS`, `_variableIsAppStart` and `_variableFilePath`. An underscore prefix usually marks a private field, so these names look wrong and hide that the fields are shared state. The test class has to reset and assign them by these names as well. I want the three fields renamed to plain public-style names. Page behaviour must stay exactly as it is: the login redirect after start, which file links stay in the WebView, and player-id reporting.

SchoolPage keeps three public static fields that drive its navigation handler. `_variableIsAppStart` is an int flag. It is set to 1 when a StudentIndex.aspx or DashBoard.aspx?Id= URL is seen and reset to 0 on Thanks.aspx. While it is 1, Login.aspx and StudentLogin.aspx navigations are cancelled and sent to Thanks.aspx. `_variableFilePath` is compared with the navigating URL, and a match keeps the file in the WebView unless the URL contains /DownloadTempPdf/. `_variablePlayerIdIOS` supplies the player id that goes into the PlayerIdSave.aspx request for both the student and dashboard paths.

The fields work, but their names are the problem. An underscore plus the word "variable" reads as a private backing field. That conflicts with how they are actually used: as public, cross-class state that tests reset in their constructor and set directly. The `_variablePlayerIdIOS` declaration also uses `String` where the rest of the file uses `string`.

I'll rename them to PlayerIdIOS, IsAppStart and FilePath, keep them as public static fields, and switch to the `string` keyword. I considered turning them into properties or changing IsAppStart to a bool, since it only ever holds 0 or 1. Either would widen the change and alter how callers and tests use the fields. I want this to be a pure rename with identical runtime behaviour. That rules out touching the comparisons, the Replace chains that extract the user id, and the order of the Browser.Source assignments. The `String` to `string` swap is only an alias change and compiles to the same type.

The references inside SchoolPage have to follow the new names. That covers the reset on Thanks.aspx, the IsAppStart check guarding the login redirect, the FilePath comparison and its comment, the two places that set IsAppStart to 1, and the two places that read the iOS player id. Outside this file, the test class resets IsAppStart and FilePath and assigns FilePath, so it needs the same renames. Other code probably writes these fields too, most likely platform startup code that stores the iOS player id and whatever sets the file path before a document is opened. Those sites still need a look. Because the fields are public statics, any missed C# reference will fail to compile. A reference through reflection or a string name would not, so I'll search for the old names as text too.

The tests should keep pinning behaviour, not names. The constructor resets IsAppStart to 0 and FilePath to null so each test starts clean. The file-link test should still show three things. A .pdf link with a query string leaves the WebView. A URL equal to FilePath stays. A URL containing DownloadTempPdf leaves even when it equals FilePath. If those pass unchanged apart from the field names, the rename has not shifted any navigation decision.